Gateway discovery stops listening once any datagram arrives on the discovery port, even one that is not the gateway's reply. A stray message such as another service's announcement ends discovery, so the real reply is missed. Discovery should keep listening past unrelated datagrams.

In the discovery code, DataReceived handles an incoming datagram and calls SetGatewayIP only when the message is the gateway reply. It never re-arms the listener, though. After the first datagram of any kind, nothing is listening any more. The test works around this: it sends an unrelated printer message, checks that nothing is handed on, and then calls InitialiseDiscovery a second time to restart listening before the real exchange. It also carries a leftover debug write to a temp file. I will call server.ReceiveDataAsync(DataReceived) again at the end of DataReceived. That is simpler than having callers reinitialise, which is what the test was doing.

The test should pin down the real behaviour. After one InitialiseDiscovery, an unrelated datagram must produce nothing within the 500 ms TryTake. The multicast round-trip must then still work without a second InitialiseDiscovery. So I drop that second call, and the debug file write with it. Re-arming also happens after a real reply. That probably needs a look later if anything closes the server.